In the port configuration lookups, GetPortAttributes and GetPortAttByAttStartWith copy Constants.PORT_Q into a throwaway local named "result" before passing it on. The name is misleading, since it holds the query and not a result. Tidy this so the code reads clearly, with no change in behaviour.

Both methods return early with an empty array when _xmlUtil is null. GetPortAttByAttStartWith also returns an empty array when prefix is "". After that, each method assigns Constants.PORT_Q to a local called result and passes it straight to _xmlUtil.GetXmlNodesValue or GetXmlNodesValueStartwith. The local adds nothing, and its name suggests it holds the outcome rather than the query path. I'll pass Constants.PORT_Q in directly. I could rename the variable instead, but that keeps an extra line for no gain. The same pattern of single-use locals is being cleaned up elsewhere too, such as the "baltic" string and the nodeName and parentNode copies, so inlining keeps the style consistent.

Behaviour must not change. The null guard and the empty-prefix guard stay exactly as they are, and the arguments to the XML helpers keep the same values and order. A test should pin down three things. A null _xmlUtil yields an empty array. An empty prefix yields an empty array and not every port. A normal call still returns the same attribute values as before.